Team files move from the ".xeg" extension to ".pelnorix", but the team editor's load dialog still filters for ".xeg" and accepts only ".xeg" files. A team saved under the new name cannot be reopened in the editor. Loading should find and accept ".pelnorix" team files.

Today the load handler points OpenFileDialog2 at C:\IAFL\ with a filter for "*.xeg". It then reads the file only when Path.GetExtension equals ".xeg" exactly. The save button's filter now offers "*.pelnorix", so anything saved there would not appear in the load dialog. Even if picked by hand, the file would fail the extension check and load nothing, with no message. I'm changing the filter text and the compared literal to ".pelnorix". I'm keeping the existing exact, case-sensitive comparison, and I'm updating the comment that describes it, so a ".PELNORIX" file is still skipped silently just as ".XEG" was. Making the match case-insensitive is a separate decision, and I'm not making it here.

The test should round-trip the file. It saves through Button1 under the dialog's default name and reloads that same path through Button4. After the reload, it should assert that Module1.hraw(36) holds the renamed value and that DBstarter1 still shows "Back4". Other places that still mention ".xeg" probably need a look too.